The Job 10 hub test buys the one-time sale from the main menu with stars, which goes beyond what the job calls for and spends 10 stars. The job asks only that the first main menu offers the one-time sale and that the star package, sent to a store that answers unpaid, is not bought. The test should check exactly that: the offer appears, the star count stays the same, and the game ends back at the hub.

Right now the test goes Home, records Personal.m_nCash, opens the star package, clicks the first slot's price and asserts the "could not be completed" message with an unchanged star count. Then it dismisses that dialog, presses BuyBtn on the OneTimePopUp, confirms, and asserts "The purchase is complete." with stars - 10 before closing the last dialog. That purchase half is not part of the job, so I drop it. Instead, before anything else, I assert that the first main menu snapshot in m_Game.MainMenu contains the OneTimePopUp description "A special offer for today only." That shows the sale is offered without buying it. I also rename the test and rewrite its comment to say this.

The star package steps and their two assertions stay as they are. Because nothing gets clicked after the failure message, the CommonDlg_Ok dialog, and probably the one-time popup too, are still open at the end. So I finish with a second Home() call rather than scripting each close click. I still need to check that Home() can clear both of them. The new assertion reads the first main menu snapshot, so it has to come before the first Home(). Whether the popup text sits in that snapshot depends on how MainMenu is captured, which is worth confirming. What the test should pin down is that the offer text is present and the star count does not change.